This file still points at the old AlrivanSurvey namespace and the AlrivanConsts helper, but the survey code now lives under Common.WjxSurvey. The question-type selection list needs to take its display names from the Wjx survey constants. Until it does, the data-structure code no longer lines up with the renamed survey module, and this part of the project is out of step with the rest.

Right now the file imports Common.AlrivanSurvey. The constructor fills ItemsOfQuesTypeSelection with three QuestionTypeSelectionItem entries: Proportion, AbsoluteMatrix and SingleChoice. Each display name comes from AlrivanConsts.GetQuestionTypeName. The survey namespace is now Common.WjxSurvey, so I'm switching the using directive and the three calls to WjxConsts.GetQuestionTypeName. I'm also updating the comment that says names are taken at construction time. I'm not adding a compatibility alias or a forwarding class. The other files are moving to the Wjx name outright, and keeping the old identifier alive would only hide stale references. The behavior should stay the same: same three items, same order, names still read once and not refreshed.

The thing I still need to check is that WjxConsts really exposes GetQuestionTypeName with the same signature. It should also return the same strings for these QuestionType values as AlrivanConsts did, otherwise the displayed labels would quietly change. Any remaining references to AlrivanConsts or Common.AlrivanSurvey elsewhere probably need the same edit, so I'll search for them. A test should build the object and assert that the list has exactly those three types in that order, with names equal to WjxConsts.GetQuestionTypeName for each.